Several gaps in the terminal tests need closing, and a ZVT parsing bug needs fixing. ZVT status messages can carry the EF info field, and the parser should skip it cleanly so that later fields such as the TID still come out right. When one print container holds two receipts, each receipt should get only its own lines and its own type. The TECS end-of-day detail parser should return an empty result for null input. The TECS request telegram must stay correct: the tip is counted once, a retry sends the same telegram, and a bad currency is refused with a clear message.

The ZVT bitmap table declares EF_INFO under tag 0xEF. The German comment beside it also names EF, but the field the terminal actually sends is AF, followed by an LLLVAR length. So a status APDU that carries it probably hits an unknown tag, and parsing of everything after it, the TID included, goes wrong. I am moving the tag to 0xAF in the BMP table. In the existing status-information test I am placing an AF field with an LLLVAR length of 002 and two data bytes between the card name and the TID. The assertions that follow then show the field is stepped over with its real length. I prefer this to a separate test because it exercises the field in a realistic position, among the other fields.

For receipts, the current test covers a single merchant receipt and the administrative type 3 case. The case it leaves open is one 0x06 container holding two 0x25 receipt blocks. The first block carries a 0x1F07 type and the text KUNDENBELEG, the second carries no type and HAENDLERBELEG, and each ends with 0x09. The parser probably keeps one text buffer or one receipt type across blocks, so lines or the type could leak from one receipt into the other. The test should pin exactly one line in CustomerReceipt and exactly one in MerchantReceipt. I also need to set isCodePage437 to true first, as the neighbouring cases do.

On the TECS side, the helper's JSON parser should give back an empty collection for null rather than throw. I am adding one assertion next to the bad-input EOD case, which needs the Helper namespace imported.

The request telegram needs its own test. With amount 12.50 and tip 2.35, the amount field should read 00000001485, directly followed by EUR and the terminal id 52500071, plus a TIP=235; entry. The first four characters must equal the whole telegram length. Calling Generate a second time must return the identical string. If the tip were added to the stored amount on each call, a retry would probably charge more, and that check catches it. Without a message type, Generate throws a NullReferenceException, and I am recording that in the test so any change to it shows up. A four-letter currency must fail with "Invalid length for currency field! Must be 3 chars."

The other test files being touched at the same time are separate work: PAN masking in the logs, the appender checks, the FirstData timeout closing its session, and ZVT currency handling for capture and refund. Here I only have to keep the Helper import and the byte layouts exact, so that the LLLVAR digits F0 F0 F2 match the two data bytes that follow.